The customer search type dropdown on the patient screen is wrong. The labels contain commas, so they break into fragments and the entries no longer match the intended search types. Picking "Ngày khám" or "Ngày tạo hồ sơ" also leaves the text box on screen instead of showing a date range. The dropdown should list exactly the four search types, and each one should show the right input so users can search by date.

Right now the items come from splitting one string on commas. "Tên, mã, SĐT khách hàng" and "Địa chỉ, email" both contain commas, so the list gets extra fragments and the indices drift. btn_Find_Click expects 0 and 2 to be text searches and 1 and 3 to be date-range searches. I'll pass the four labels as an explicit object array so each index means one thing. Nothing currently reacts when the selection changes, so txt_TextFind and panel_date never swap. I'll add a cbb_type_search_SelectedIndexChanged handler. For 0 and 2 it shows the text box, hides the panel, clears the old text and focuses it. For 1 and 3 it hides the text box, shows panel_date and focuses dateEdit_Begin. Any other index leaves things as they are. The handler is wrapped in the usual try/catch with Utils.ShowMessageBox_ErrorCode.

The handler still has to be subscribed wherever the form wires its events. I need to check the order against the SelectedIndex = 0 set during load. If subscription comes later, the designer defaults for the two controls' visibility must already match the text mode. A test should pin that there are exactly four items, and that each index makes the right control visible.